The web tile management form has local variables with generic or opaque names such as text, list and num2. The same name is reused for unrelated things: clipboard contents in the paste handler and a confirmation question in the delete handler. The move-up and move-down handlers use num2 for a list position. This makes the form harder to read and review, and it adds friction when fixing bugs here. The locals should get names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the codebase.

Right now the FormWebTiles handlers work, but their locals say nothing about their purpose. In the paste path, ApplyContentChanges runs first. Then the Clipboard.GetText result sits in text, which is checked for empty, split on "\r\n" with empty entries removed, and passed to LayerControl.ParseTileLines together with m_UpdatedList. In the delete path, a different local, also called text, holds the formatted confirmation from resource "1303" or "6804", depending on whether one tile or several are selected. That string is handed to FormMessage.ShowTextWithKindAndIcon. A reader scanning both methods sees text twice and has to check each time what it means.

GetSelectedTiles builds a List<WebTileLayerInfo> called list. It walks lstWebTiles.Items and adds the Label.Tag of every selected NGalleryItem. The move-up and move-down handlers read item.Index into num2. They remove the item, shift the index by one, and reinsert it. Move-down appends instead when the shifted index reaches Items.Count. The existing comment already explains why that happens: removing the item first shrinks the count.

The need is purely readability, so my plan is a straight rename with no logic touched:
- text becomes clipboardText in the paste handler and question in the delete handler.
- list becomes selected in GetSelectedTiles.
- num2 becomes index in both move handlers.

I considered going further. I could fold the repeated DeselectAllButOne/RemoveAt/Insert sequence into a shared helper, or replace the loop in GetSelectedTiles with a LINQ query. But that changes structure and calls for its own review. Keeping this to renames means the change can be checked just by reading it. It also matches the same kind of cleanup happening in the Documentation, ShapeNameIndex and GigaChart code.

The edge cases are about not changing meaning by accident. In move-down, the index must still be incremented before the `>= Items.Count` comparison, and Items.Count - 1 must stay the upper guard. In move-up, the `> 0` guard and the decrement before Insert must stay as they are. Each new name has to be unique within its method. clipboardText and question each live in a different method, so neither shadows anything. Index is a plain local, and item.Index stays a property access. I'll scan each method afterwards to make sure no old name is left behind, such as a stray num2 that would no longer compile.

Nothing else should need to change, since these are locals and the public surface of the form stays the same. Comments near the move-down logic describe indices without naming num2, so they stay accurate.

No new tests are strictly required, but existing behaviour is what should be pinned down:
- Pasting clipboard lines produces the same parsed tile entries.
- Delete asks with the single-item or multi-item message, depending on the selection count.
- Moving the first item up does nothing, and moving the last item down does nothing.
- Moving a middle item down in a three-item list puts it last.
- After a move, the moved item is the only one selected and m_IsLayerUpdated is set.